We want to run the renderer's filters and scenes under automated tests. The tests need a hidden GL context and must read back what the GPU drew. Our hand-written GL bindings, which load libGL.so.1, are missing several entry points the renderer and the tests need. There is no way to create sampler objects, set their parameters or bind them to a texture unit. There is no way to read a texture level back to memory, and no way to set a scissor rectangle. Please add these bindings. Lua scripts also need a way to get one sampler name without passing an array.

The bindings class is a flat set of DllImport declarations against libGL.so.1, one per GL function. It already has BindFramebuffer, BindTexture, GenFramebuffers, GenTextures, GetShaderiv, LinkProgram and ReadPixels. It has nothing for samplers, glGetTexImage or glScissor. ReadPixels reads only from the bound framebuffer. The test helper that reads pixels takes a texture, a target, a level and a format, so it needs to fetch whole texture levels directly. That includes mip levels and depth formats, which ReadPixels can't easily reach. That is why I want GetTexImage, with an IntPtr destination. The caller can then pin a float array, the way ReadPixels already works.

For samplers I add glGenSamplers, glBindSampler and glSamplerParameteri. GenSamplers follows the same pattern as GenTextures and GenFramebuffers: a count and an [Out] uint[]. Lua callers can't hand over an out array, so I also add a small managed GenSampler that allocates a one-element array, calls GenSamplers and returns the name. It is an ordinary static method next to the extern, not another import. SamplerParameteri reuses the existing TextureParameterName enum, since sampler parameters share those names. Scissor takes plain ints to match ReadPixels.

The enum types used, TextureTarget, PixelFormat and PixelType, should already exist in the project. PixelType in particular is worth checking, because ReadPixels uses DataType instead. If PixelType is missing or lacks Float, I add it or switch to DataType. The exported names are all core since GL 3.3, so the 4.3 core context the fixture creates will resolve them. A test should pin the read-back path: upload known values, fetch them with GetTexImage, and compare them exactly. It should also draw with a sampler bound and with a scissor rectangle set, and check that pixels outside the rectangle stay untouched.